In the code that builds the task model from a task definition, the locals holding the first trigger and the first action are named `first` and `action0`. These names are vague and inconsistent with each other. Rename them so their purpose reads clearly, with no change in behavior.

After the task model's trigger list and descriptor string are built, the method takes the first trigger and copies its fields into the model via CopyTriggerFields. It then takes the first action and fills ActionCommand, Arguments and WorkingDirectory from it. The locals doing this are called `first` and `action0`. One name doesn't say what it holds, and the other uses an index suffix that nothing else here uses. A reader has to look at the right-hand side to know which is which.

I'll rename them to `firstTrigger` and `firstAction` so the two read as a matching pair. They are local and scoped to this block, so the only uses to update are the null checks, the CopyTriggerFields call and the three property assignments. The FirstOrDefault calls, null guards and copied fields all stay the same, so there is no behavior to test beyond the existing mapping. A test that a task with a trigger and an action still maps its first trigger and first action into the model would cover it.